A help command that visualizes a shared edge point always reports failure, even when it has run to completion. Walking a node's neighbours to find a flow point also adds the parent into the node's own list of children, which corrupts the traversal tree. Both should behave correctly.

Two problems sit in this Help command. First, the method that visualizes the shared edge point finishes its work and then returns false, so any caller that checks the result treats a successful run as a failure. It should return true. Second, when the start node has no open connectors, the code sets otherNodes to startNode.ChildNodes and adds startNode.Parent to it. ChildNodes is probably the node's own backing list, so each call grows the real children with the parent. Later traversals would then treat the parent as a child and could revisit it.

Copying the list with ToList before adding the parent fixes this without touching the tree. The same aliasing pattern turns up with ChildNodes and UsedConnectors in the model and traversal code, and those get the same copy. A test should call the flow lookup on a node that has a parent and no open connectors, and check that ChildNodes has the same count afterwards.